When the local events window is opened from the records menu's More, it does not open on a proper first page. The default page size starts at zero, so the selected size matches none of the offered sizes and no usable page shows. It should open on page one with a sensible page size.

The static settings service keeps `_DefaultPageSize` as a bare int field, so it starts at zero. `LocalEventsViewModel` probably builds its `PageSize` and paging from that default, and with zero the selected size is not among `PageSizeList`, the first page holds no rows and the page count comes out wrong. The fix is to give the field an initial value of 10 rather than patch the view model. Every window that reads `DefaultPageSize` then gets a usable value, and a value loaded from saved settings probably still overrides it. I should still check that 10 is one of the page-size options and that nothing expects zero to mean "unset".

The test sets the language and records twelve successful local events through `LocalClientService.SuccessedLocalEvent`. It then builds the view model the way `ShowLocalEvents` does. It checks that the page size is one of the listed options and that `MainLists` holds exactly `PageSize.Key` items. It also checks that the page index is 1 and that there are 2 total pages. Twelve records is enough to need more than one page.